The CSV export wizard's page that asks about an "Anagrafiche" file from another management system uses a local variable with an unclear, misspelled-looking name. Rename it to something readable that says what the control is, so the wizard setup is easier to maintain.

While setting up the wizard pages, the code creates a UcFaiDomanda asking whether the user has an 'Anagrafiche' file from another system. It binds the question to the "DisponeFile" field and MotoreWizard.Stato.SceltaFileAnagrafica, sets its TestoDescrizione to cTestoFileAnagrafiche, and registers it with MotoreWizard.AggiungiPagina after pagHaiAnagrafiche. The local variable holding this control is named CanaloaioFileAnagrafico. The origin of that name is unclear. It does not describe the control, and it does not follow the usual lower-camel style for locals. I am renaming it to ctrlFileAnagrafiche. The prefix marks it as a control, and the plural matches the constant and the page title.

The variable is local and used only within these three statements, so the rename changes no behaviour. The question text, field name, state, description and page ordering all stay exactly as they are. Nothing outside this method can reference the local. I should still search for the old name elsewhere, since other pages might use a similar pattern. No new test is needed. The existing wizard flow should still show the same question page in the same position.